The date conversion for the Twitter XML objects calls ToString on values that are already strings, both on the input to the parse and on its formatted result. This is noise that hides what the conversion does. The code should read plainly, with no change in behaviour.

Today actDate1 and actDate2 come from parsing temp1Date[0] and temp2Date[0] as "dd/MM/yyyy" and reformatting them as "MM/dd/yyyy" with the invariant culture. The element is turned into a string before the parse, and the formatted result is turned into a string again. The element is already a string, and DateTime.ToString(format, provider) already returns a string, so both calls do nothing. I am dropping them rather than restructuring the parse, because the format strings, culture and temp2Date null check stay the same.

One edge case is a null temp1Date[0]. Before, the extra ToString would throw NullReferenceException. Now ParseExact would probably throw ArgumentNullException. Either way the surrounding catch (Exception ex) handles it. A test should confirm that "31/12/2020" gives "12/31/2020" and that a malformed date still reaches the catch. A related cleanup in the Solr code removes a duplicate new People_Searchs() before deserialization in three places.